The relay tab's controls and their handlers don't share names. The relay checkboxes are called chbRstatus1 through chbRstatus16, but the handlers for the first twelve are named checkBox1_CheckedChanged and so on. The last two reset buttons are still button11 and button12, and the menu item that loads the default project is toolStripMenuItem1. Anyone reading the code or writing UI tests has to learn these mismatches, and a comment even had to explain them. Every one of these should carry a name that says what it is, with no change to behaviour.

Update_relay_Status takes a status bit mask and sets the relay checkboxes to match the controller's state. Each checkbox's CheckedChanged handler writes a CT+OUTn command to the port. Setting Checked from code would fire that handler and send a command back to the device. To prevent this, the method unhooks every checkbox handler first, updates the boxes, and then hooks them up again. It does this by name: checkBox1_CheckedChanged through checkBox12_CheckedChanged for the first twelve boxes, and chbRstatus13_CheckedChanged onward for the rest.

The inconsistency comes from the first twelve handlers keeping default-style names while the controls were renamed chbRstatus1..12. Boxes 13 and up were apparently created after the rename, so their handlers already follow the control name. The same drift shows up in button11 and button12, which are really reset buttons next to btnReset1..10, and in toolStripMenuItem1, which loads the default project. The comment above button11_Click exists only to say the name is misleading, which points to the name as the problem.

I'll rename everything to the pattern the newer code already uses: chbRstatusN_CheckedChanged, btnResetN_Click, btnReset11/btnReset12, and loadDefaultProjectToolStripMenuItem. I considered a different fix for Update_relay_Status: a guard flag, or a loop over the checkboxes with one shared handler. That would change how the suppression works, and this task should be a pure rename. So I keep the explicit unhook/rehook pairs and change only the method names they point to. With the handlers renamed, the apologetic comment on the reset handlers is no longer needed and can go.

The main risk is a mismatch between the -= and += lines. If the unhook names one method and the rehook names another, C# still compiles as long as both methods exist. The unhook would silently do nothing, and the rehook would add a second subscription. The stray checkBoxN names will no longer exist once renamed, so the compiler would flag those. Still, every subscription site has to move together: this method, the designer wiring for each chbRstatus box, the designer declarations, construction, and Controls.Add calls for the two reset buttons, the Click hookups, and the menu item's setup and handler. Any other place that attaches or detaches these handlers by name probably needs a look too. Form state saving or settings keyed by control name should also be checked, if any exist.

Behaviour must stay exactly as it is. Each handler still sends CT+OUTn=1 or =0 based on its own checkbox. The reset buttons still send CT+OUT11=0 and CT+OUT12=0, and the menu item still calls LoadDefaultProject. The designer .resx could carry per-control entries under the old names, so I'll check it as well.

The UI tests look up controls by string name, so the one that clicks "button12" has to switch to "btnReset12". That test should keep asserting the device's relay mask after set and reset clicks. A useful addition would check that calling Update_relay_Status sends no CT+OUT commands, and that a user toggle afterwards sends exactly one. That would catch handlers left doubly subscribed or left unsubscribed.